In the DM mail-send screen, double-clicking a customer toggles their selection on every shop's DM list that includes them, not only the current shop's. A customer shared between shops gets selected or deselected everywhere. Double-clicking should flip only the row for the current shop.

The double-click handler on listView_DM works out the new flag value and runs an update on temp_DM_LIST that sets SELECT_FLG filtered only by USER_ID. After that it reloads the list from the table through Set_ListView_DM発行リスト. Because temp_DM_LIST holds one row per shop and customer, the same USER_ID can appear under several SHOP_IDs, and the update flips all of them. The fix is to add a SHOP_ID condition. I'll pass global.m_iShopCode as a bound parameter to SQL_Execute rather than concatenating it into the text the way userId is. The refresh still reads from the table, so the display stays consistent with the table.

A test should insert the same user (USER_ID 1) under SHOP_ID 1 and 2, both with SELECT_FLG 0. It then selects the first item, calls listView_DM_DoubleClick, and asserts that shop 1's row becomes 1 while shop 2's row stays 0. That test probably relies on the current shop code being 1 after Init, which is worth confirming.